When a write fails or a read passes its deadline partway through trying bridges, the connection methods return false but leave the device handle open. Later calls then find a stale handle. A failed attempt should leave the connection cleanly closed so callers can retry from a known state.

In three places in the Communication code, a loop tries bridges one after another. When a write fails or a read passes its deadline, it sets `failed`, defaults `_ErrorMsg` to `ErrorMessage.Error9` if nothing more specific was recorded, and returns false without trying the remaining bridges. One comment even says the handle stays open on that path. So the object reports failure while still holding an open handle. That probably confuses any later open or `close` logic and could leak the resource if the caller drops the object.

The fix is to call `this.close()` right before each `return false` in those failure branches. I'll also update the comment so it says the handle is closed. I close after the error message is set, so the error is already recorded first. Whether `close()` itself changes `_ErrorMsg` or throws when the handle is half-initialised still needs a look. A test should force a write failure and a read timeout in each of the three paths, then check that the method returns false, the error message is kept, and the handle is closed.